The toolkit returns three result codes that the error-code enum cannot name: the end of the profile list, the warning that verification ran but a signature did not pass, and "not found" from a search. Callers need named values to tell these non-fatal outcomes apart from real failures.

The enum maps the toolkit's VCERT result codes to names. Most of them are errors with the 0xE07000xx prefix. It runs from VCERT_E_OPEN_PROFILES_KEY at 0xE070005F and then jumps to the session and file range starting at 0xE0700081. Three codes the toolkit can return have no member. 0xE0700060 marks the point where the profile list has no entry at the requested index, which is how the end of enumeration is signalled. 0xA0700001 is a warning: verification ran, but a signature did not pass. 0x60700001 is informational and means a search found nothing. Without members for these, code that casts the result to this enum probably sees an unnamed value and can't tell these outcomes from a generic failure.

I'll add VCERT_E_REGISTRY_SCAN, VCERT_W_ERROR and VCERT_I_NOT_FOUND with their exact uint values. They go just before the 0x81 range, though the 0xA07 and 0x607 values do not keep the listing in numeric order. The W and I prefixes follow the severity bits in the top of each value. The places that check results still need a look, in case any of them treat every non-zero code as fatal. A test should pin the three numeric values.